When the office database has no Busca NF-e structure yet, the setup currently runs the SQLite structure script, which is the wrong structure for this database. It should create the Busca NF-e tables, including the rows that record the current application version, so the office database comes up complete and usable.

Today doEstrutura probes the update-version table. When that probe throws, it reads the script embedded under ConexaoSQLite.RECURSO_ESTRUTURA and sends the whole text to aConexao.executaSQL in one call. That is the SQLite layout, not the office one. Queries elsewhere read BETHADBA.GECONSULTA_WEB_SERVICE_BELMELIO_VERSAO and the _VERSAO_ATUALIZACAO table, and they expect those tables to have their version rows. I'll load an office script from this assembly instead, through typeof(trataBase), named ImportacaoNFeBelmeLio.EstruturaBancoEscritorio.sql. That file still needs to exist as an embedded resource.

The script uses a {0} placeholder, and I fill it with FuncoesBasicas.Versao through string.Format, so the inserted version matches the running build. A consequence is that any literal braces in the script would have to be doubled. The ODBC driver probably won't accept several statements in one call, so I split on ';' and run each piece. That means the script can't contain semicolons inside literals. The text after the last ';' is also passed to executaSQL, so a trailing empty or whitespace command needs checking. A test should run doEstrutura on an empty database and then assert that the tables exist and that the version table holds the current version.